On the home view, the left/right scroll buttons work for the Top Albums row but do nothing useful for the Best New Releases row. Clicking them there should scroll the carousel the same way Top Albums does, so users can browse all new releases. The DataTables import should also match how other user controls reference it.

The two click handlers for the scroll arrows cast the sender to a Button and look at its Tag. Only the "TopAlbums" tag maps to a ListBox (ListTopAlbums). For any other tag, lv stays null, and the next call, lv.TransformToAncestor, is made on a null reference. So the Best New Releases arrows probably hit that null and fail, depending on how the handler treats exceptions. The rest of each handler is generic: it walks lv.Items forward in one handler and backward in the other. So the smallest fix is to map the "BestNewReleases" tag to ListBestNewReleases in both handlers. The buttons in the XAML need to carry exactly that Tag string, which I should confirm. I could rewrite this as a dictionary or a switch, but two lists don't justify that.

Separately, other user controls now refer to DataTables through a static using, since it is a class rather than a namespace. This file should change the same way so it compiles consistently. A test should check that each arrow scrolls its own list and that an unknown tag does not scroll the wrong list.